The test helpers are named after the tutorial parts they came from, such as Part5World, Part7Account and P3Setup. These names say nothing about what each fixture sets up. Rename them so each name says what it provides, because the same fixtures serve bullet, weapon, move, danmaku, effect and account tests.

The danmaku tests call Part5World.Run() to start a fresh game run before spawning the bee boss. They call Part5World.LiveBullets() to count the bullets an emitter fires. The helper's summary says it is "A new run of the example's Game scene that the part-5 tests play in", but bullet, weapon, move, danmaku and effect tests all use it. Part7Account is the same kind of case: it signs in a guest and holds the fake server and account. P3Setup.Fresh builds a fresh engine. A part number tells a reader nothing about what the fixture does.

I'll rename Part5World to GameRun, Part7Account to GuestAccount and P3Setup to EngineSetup. Each helper keeps its members and behaviour: Run, Reset, Hero, LiveBullets, SignIn, Server and Account stay as they are. I'll update the helper's doc comment to list the tests that use it. Every call site in the test project has to follow, including the shop, challenge, revive, orbit and bullet-move tests. The test bodies and their assertions, such as the eight bullets per ring, stay unchanged. The tests should pass just as they did before.